In the See Report form, selecting a patient in the list fills the MRD number and patient name with the wrong columns, one place to the left. The report parameters then carry the wrong MRD number and name. Both fields should show the selected patient's actual values.

Right now the handler for lv_t_patient reads SubItems(5) as the MRD number and SubItems(6) as the patient name. It uses them for txtMrdNo and txtPatientName, and it also passes them to Fill_lvParm rows 1 and 3. Other forms that read the patient list already index the MRD number at 6 and the name at 7, which probably matches the columns clsLV.Patient_Records produces today. So this form is just one position behind. The fix is to shift both reads up by one. Both values reach the parameter list as well as the text boxes, and the later code reads the MRD number back from lvParm row 1, so every read has to move together or the report picks up a mixed set of values.

I'm keeping this to an index correction rather than moving to named column lookups, to stay consistent with the sibling forms. The cost is that this still depends on column order, so it needs a look whenever the list layout changes again. A test should select a known patient and check two things: that txtMrdNo and lvParm row 1 hold the MRD number, and that txtPatientName and row 3 hold the name.